The contact network page on the person screen has three problems. If the user declines the alert, nothing is requested even when a specific file name was passed in, so requesting a named file does nothing. A real HTML page that happens to contain the words "valid" and "text" is mistaken for a JSON control message and is never shown. For network version "1", a hidden second web view loads the same content only so its width can be measured. The page should load the named file, render real pages, and size the displayed view from its own width.

Today the request block runs only when ShowAlert.Answer.Value is true. When the user declines, the loading state is cleared and nothing is requested, even when fileNameParam holds a specific file to load. In that case the alert answer should not block the load. I will widen the condition to run when the answer is true or when fileNameParam is not empty. The declined path with an empty file name stays as it is. I should still check how fileNameParam is set when there is no file name: the comparison is against "", so a null value would count as non-empty and would also trigger a request.

The control-message check tests only whether KapcsHaloContent contains "valid" and "text". Any rendered HTML page with those words ends up in the parsing branch and is not displayed, as the existing comment admits. The content could be parsed first and the parser's failure caught instead, but the try block is already there, and a cheap structural test is clearer. JSON objects start with a brace and HTML does not, so I will first require KapcsHaloContent.TrimStart().StartsWith("{") and then keep the substring checks. TrimStart covers leading whitespace or newlines from the service. A test should feed an HTML page containing both words and confirm it renders. It should also confirm that a real control message is still parsed.

For version "1", a second WebView named webview gets the same htmlSource but is never added to the layout. Its Navigated handler polls its Width and sets webviewForImage.HeightRequest to half of it. Because that view is never laid out, its width is probably never set, and the loop may spin forever. The displayed view can measure itself. I will attach the Navigated handler to webviewForImage, poll its own Width until it is neither -1 nor 0, and set HeightRequest to Width / 2, so a width of 800 still gives a height of 400.

The comment describing the two views has to be rewritten to match. A test should confirm the displayed view gets half its own width as height after navigation.